The code that parses a UTM zone string into a WGS84 preset uses local names that say nothing useful. "WGSDescain" holds the trimmed zone text, such as "30N", and "hemolabel" holds a segment index. Anyone reading or maintaining the zone parsing gets misled by these names. I want clear names that say what each value holds. Behaviour must stay exactly the same.

The method finds the '|' that follows the zone text and returns null if there is none. It trims the text before that point into WGSDescain. Any 'S' in it selects the south hemisphere, and otherwise it is north. The method then reads the leading digits as the zone number and returns null if they don't form a valid int. After that it asks preset.GetSegmentIndex for 'N' when the hemisphere is north and 'M' when it is south. It stores that result in hemolabel, which ends up in newpreset.segment. The names are unclear and don't match what the values hold. The first is just the zone text, and the second is an index, not a label. I'll rename them to zonetext and segmentindex. That matches the comments, which already talk about "zone text", and it matches the GetSegmentIndex call. The key-file writer elsewhere gets the same kind of treatment: findata2 becomes keyfile.

This is purely a rename of locals inside one method, so nothing outside it needs to change, and every use in the block has to switch over together. I'm not touching the parsing logic itself, including how it reads 'S' and the digit scan. A test should pin the current behaviour. "30N|" should give zone 30 in the north. Text containing 'S' should give the south segment from 'M'. Text with no '|' should return null, and so should text with no leading digits.